Session-id retrieval through the Chromium cookie visitor is unreliable. A cookie visit that finishes quickly can report the session cookie before anyone is listening, and then GetSessionId waits forever. Load-error handling also reacts to failures in sub-frames, not only the main page, so failed iframes or embedded resources produce page-level error handling. Both should behave reliably.

Both places that start a cookie visit do the same thing right now. They create a CookieVisitor, call Cef.GetGlobalCookieManager().VisitAllCookies(visitor), and only afterwards subscribe AVisitor_FoundSessionId to FoundSessionId. The existing comment admits that a fast visit can raise the event before the handler is attached. In GetSessionId that matters most, because the thread then waits on a signal with no timeout and can stay blocked for good. The fix is ordering: subscribe first, then start the visit. In GetSessionId I also need to reset sessionEvent before subscribing. A signal left over from an earlier lookup would otherwise let the wait return at once with stale state. One hang remains: if no session cookie exists at all, the wait still has no timeout. This change does not address that, and the comment about it should stay accurate.

In the load-error handler, every failure currently goes into the ErrorCode switch and builds a message, whichever frame it came from. Returning early when args.Frame is not the main frame limits the error handling to top-level page failures. Tests should check two things. First, a visitor that completes synchronously still triggers AVisitor_FoundSessionId. Second, a sub-frame load error produces no error message while a main-frame error still does.